A bank feed rule with an Amount condition holding several comma-separated values only matches on the last value. For example, an expense rule with Amount Contains "42.50, 10" ignores transactions that match "42.50" and proposes only those matching "10". Users expect each listed amount to count, the way comma-separated text criteria such as "CAFE, BAR" already do. Rules with several amounts should propose every transaction that matches any of them.

In the repository, the Amount criterion is split into words, and each word is handled in a loop. The exact-amount predicate builds up correctly, because each word is OR-ed onto amountFieldPredicate. The display predicate does not: each pass overwrites amountDisplayPredicate with amountField.Contains(amountString). Only the last word's Contains condition remains, and earlier words are lost from that half of the filter. With a single value the bug never shows, which is probably why the existing test, using only "42.50", passes. The fix is to OR each word onto amountDisplayPredicate, the same way the field predicate is built. That keeps both halves symmetric. I don't want to restructure how the two predicates are combined later; that combination still needs a look, but it isn't the cause of this bug.

For the test, I'll change the expense rule's criterion to "42.50, 10". The expected proposals for account Acc then become t[5] and t[6] instead of only t[6]. This pins down that every listed amount contributes, not just the last one. The seeded transactions should be checked so that exactly those two match, and that a value like "10" does not accidentally catch other amounts through Contains. Since it is a substring match, a display value containing "10" anywhere would match. The income-rule assertion stays as it is.